In the document window, passing the document that sits last in the person's list to another user breaks the window. The transfer should go through, the transferred document should drop out of the list, the remaining document should become current, and the window should stay usable. Users routinely pick whatever row they need, including the bottom one, so this must work.

After a transfer, the document form reassigns documentBindingSource.DataSource to a fresh queryDocument while the binding source still points at the row the user had selected. When that row was the last one and the new result set is one shorter, the old position no longer exists. That is probably what trips the grid or the binding machinery. The same reassignment happens in three other places: two paths that wait on Application.DoEvents and then enter edit mode, and the save path that shows DataSaved. Any of them can shrink the list, so I want the same guard in all four. The simplest guard is to call MoveFirst on the binding source right before swapping the data source. That puts the position at a row that exists in any non-empty list. I prefer this over clamping the position after the swap, because the failure likely happens during the swap itself.

The test seeds two documents for ivanov through TransferDocument and selects the second grid row via its first visible cell. It sets petrov in the user selector, closes the success message box when it appears, and clicks buttonMove. It should check that one row remains and that the current row is a different document. After closing the window, it should confirm that the newest person_documents record for the passed document belongs to petrov.